A few spots in the picker code are harder to read than they need to be: a one-letter out variable in the attendance count lookup, and a cast on the dialog owner that adds noise. Tidy them up so the code reads clearly, with no change in behaviour.

The attendance count helper ends by calling TryGetValue with an out variable named c and returns it, or 0 when the type is missing. The name says nothing, so I'll call it typeCount. In the consume-score path, the dialog owner is passed as currentStatsForm ?? (IWin32Window)this. The cast only matters if the two operands have no common type. Before I drop it, I need to check how currentStatsForm is declared. If it is Form?, or another type that this converts to, then currentStatsForm ?? this still compiles, still picks the ShowDialog(IWin32Window) overload, and still centres the dialog over the stats form when one is open and over this form otherwise. If it is a specific form subclass, the cast has to stay. The same cleanup is happening in the sibling files, which rename visibleSet, studentScores and similar variables and drop redundant "as string" casts, so this file should match that style.

Nothing observable should change. The lookup still yields 0 for a missing attendance type. The dialog still records a score only on OK with consumeScore above 0. A test should confirm the per-type count, including 0 for an absent key, and that the dialog owner is the stats form when one is open.